The COM interop interfaces for the CAD viewer describe themselves with bare numbers in their TypeLibType, InterfaceType and TypeLibFunc attributes: 6144, 4096, 4160, 2, 2048 and 64. A reader cannot tell what these mean without a flags table, and the doc comments repeat the numbers, so they are just as hard to follow. I want these attributes and their comments to state the intended flags by name, such as dispatch-only, dual, dispatchable, replaceable and hidden. COM binding behaviour must stay exactly the same, because any change to these values can break event delivery or vtable calls.

ICADViewXEvents carries TypeLibType 6144 and InterfaceType 2, and its OnProgress handler has TypeLibFunc 2048. The same pattern runs through the related event and dual interfaces: 4096 on the event sources, 4160 on ICADViewX and IDXFImage, and 64 on hidden members such as StRg, LoadFromStream, SaveToStream and Draw. The comments talk about "InterfaceType 2" and "TypeLibFunc 2048", which only makes sense if you already know the flag values. The attribute constructors also take the framework enums, so I can write the meaning directly instead of casting a short.

The main risk is getting a value wrong. A changed flag would quietly change how the runtime treats the interface, so every translation has to keep the same bits. 6144 is FReplaceable (2048) plus FDispatchable (4096). 4096 alone is FDispatchable, and 4160 is FDual (64) plus FDispatchable. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. TypeLibFunc 2048 is FReplaceable and 64 is FHidden. Where a value combines two flags, I write both names with a bitwise or, so the result is the same number as before. Adding named constants of my own would only move the magic numbers somewhere else, and the framework enums already name these values.

The comments have to change in the same pass. Wherever a comment cites a raw number, I replace it with the flag name, and I leave the explanations of DispId dispatch and vtable ordering as they are. The other interop interfaces that use the same numeric pattern probably need the same treatment, and I still need to check them. A test should use reflection to read the Value of each TypeLibType, TypeLibFunc and InterfaceType attribute on these interfaces and members. It should check that each one still equals its old number: 6144, 4096, 4160, 2, 2048 or 64.